Every API call in the APIHelper partial class that retries after a failure waits a hard-coded three seconds between attempts. The value is typed again at each call site, as `3` in some places and `3f` in others, and it is scattered across many files for items, bids, leaderboards, settings, wallet auth, teams, crafting and more. Changing the back-off means finding and editing every copy, and it is easy to miss one. I want a single shared setting for the retry delay used by all of these request coroutines, so the pause can be tuned in one place and stays consistent everywhere.

Right now each request coroutine in APIHelper runs a do-loop with its own counter. Some call it tryCount, some numRetry, some retryCount. When that counter goes past 1, the coroutine yields a WaitForSecondsRealtime before building the UnityWebRequest again. The duration is a literal everywhere: 3 in the item, marketplace-bid and profile/crafting files, and 3f in the leaderboard, settings, wallet-auth, axie and team files. Comments like "Wait 3 second" sit next to several of them. The behaviour is uniform, but the number is copied dozens of times.

The cause is that there is simply no shared definition. Each new endpoint was probably written by copying an existing retry loop, so the literal spread along with it. Because APIHelper is a partial class split across many files, a single constant declared once on the class is visible from every part. That makes it the natural home for this value. I'll add a member named API_RETRY_DELAY_SECONDS and point every WaitForSecondsRealtime call in the retry loops at it.

I also considered pulling the whole retry loop into a helper that takes a request factory and a callback. The loops differ a lot, though. Some check an isCurrent delegate before sending, some POST a JSON body, and some use the C# 8 using declaration while others use the block form. Folding them together would be a much larger and riskier refactor than the goal needs. Replacing the literal alone keeps each method's control flow exactly as it is.

On edge cases: WaitForSecondsRealtime takes a float, so the constant should be a float, 3f. That way the int-literal call sites and the float-literal ones both resolve to the same value with no implicit conversion surprises. Keeping it at three seconds means the observable timing is unchanged. The first attempt still fires immediately, because the tryCount > 1 / ++numRetry > 1 guards stay as they are. Only later attempts wait. Realtime rather than scaled time stays, so the pause is still independent of Time.timeScale. The comments that say "Wait 3 second" will go stale if the value is tuned later. I'm leaving them for now, but they are worth noting.

What else has to change: every partial file of APIHelper that has a retry loop. That covers this items/marketplace file, plus the settings, leaderboard, wallet/axie, profile/crafting and team files, and several others I still need to sweep with a search for WaitForSecondsRealtime(3. One of those files, or a central APIHelper file, needs the constant declaration itself. I should confirm there isn't already a similarly named field to reuse, and that no non-retry wait in these files is caught by accident.

For testing, the thing to pin down is that the delay between attempts is still what it was and comes from the one setting. A play-mode test can point one request at a failing endpoint and measure realtime between the first and second attempts. The gap should be about the constant's value, with no delay before the first attempt. A simple grep-style check that no retry loop still passes a numeric literal to WaitForSecondsRealtime would guard against regressions when new endpoints are added.